In ShareMessage.GetMessage, the local variable holding the English fallback message is named English. That capital letter breaks the lowerCamelCase convention used for locals. It also reads like a type or the SystemLanguage.English enum member. Rename it so the method is clearer to read, with no change in behaviour.

GetMessage walks the messages list and keeps two locals. One records any entry whose language is SystemLanguage.English, as a fallback. The other, localized, takes the first entry that matches the requested language and then ends the search. If localized is still null after the loop, it falls back to the English entry, then returns androidMessage or the other platform's message. Because the fallback local is named English, its name is nearly identical to SystemLanguage.English on the line just above the one that assigns it. That makes the comparison and the assignment easy to misread. It is also the only local in the method not in lowerCamelCase, unlike localized and item.

I'm renaming it to english at its declaration, its assignment and its use in the null fallback. I'm keeping everything else as is. This includes the case where neither the requested language nor English is listed: localized is still null then, as the existing comment already notes. The rename changes no behaviour, so a test only needs to confirm that the requested-language and English-fallback lookups return the same messages as before.